When the player wins a level of the ten daily challenge, the challenge does not move on to follow that level the way the TLE save follows its own. On top of that, winning the last daily level when every level of the level table is already in the daily line runs into a failure, because there is no level left to draw. What I want is simple. A daily level that is won should become the one the challenge follows. When the level table has nothing left to offer, the daily line should stay as it is and nothing should break.

Right now the level-finished handler returns early for level-specific levels. Otherwise it forwards the event to the matching level line and then updates the current level. It never touches PlayerSave.TenDailyChallengeSave.AttemptedLevelIndex, so the daily challenge does not follow the level that was just played. The existing test shows the mechanism I can reuse: setting AttemptedLevelIndex to the last position is what triggers drawing a new level into the daily table and rebuilding the line. The least intrusive fix is to set that index from the event inside the handler when the type is TenDailyChallenge. LevelInfo.Number is one-based, so the index is Number minus one, and I set it before UpdateCurrentLevel runs. I prefer this over adding daily-specific bookkeeping inside the line's LevelFinished, because the save already owns this state.

Setting the index is what exposes the edge case. The draw routine builds a candidate list from the level table with the already-used file paths filtered out, then picks one with Random.Range(0, candidates.Count) and indexes into the list. With an empty list that indexing fails. The case is reachable whenever the daily table already holds every level of the level table. So I add an early return when there are no candidates, which leaves the daily table and the line untouched.

The test should load a level and set up lives, the development parameters and a SideProgressManager so the hub is in a working state. It restricts the daily table to two rows, rebuilds the ten daily levels, and fires OnLevelFinished as a successful TenDailyChallenge finish of the second level (Number 2). It then checks two things: TenDailyLevelsCompleted becomes 1, and the line still reads d1, d2. That second check holds only because there is nothing left to draw. The test also needs to delete the daily table file afterwards, as the existing test does.